Two live-stream getters can throw a NullReferenceException when live settings differ from recorded ones. The live frame-rate display fails if no frame-rate information comes back. The live "frame rate is configured" check fails if the live stream info itself is missing. Both should behave like their sibling code: show an empty frame-rate string and report no configured rate, so the control center keeps working.

When LiveSameAs is false, the live frame-rate getter calls m_data.FrameRate(true, true, 0) and formats .FrameRate with "#.##" directly. The existing comment says the recorded path null-checks that result and this path does not. So a null FrameRateInfo throws. The fix is to keep the result in a local, format it only when it is non-null, and otherwise return string.Empty. That matches the recorded path and the empty string a rate of 0 already produces. The "#.##" formatting of real values stays as it is. I'll rewrite the comment so it no longer describes the missing check.

The second getter, also under LiveSameAs == false, checks VideoProfile and StreamConfiguration but dereferences m_data.LiveStreamInfo without checking it. Its own comment contrasts this with LiveCompressionIsProfiled. Adding a LiveStreamInfo != null test at the front of the existing condition short-circuits the rest. A null then falls through to whatever the getter returns after that if, which I should confirm is false. Tests should cover LiveSameAs false with FrameRate returning null (expect an empty string), with 12.5 (expect "12.5"), and with LiveStreamInfo null (expect no exception and no configured frame rate).